The Fakes shim classes for the AxMapWinGIS event handler and event types point at the wrong types. They are declared in the AxMapWinGIS.Fakes namespace but refer to the wrapped types, such as _DMapEvents_SnapPointRequestedEventHandler and _DMapEvents_SnapPointRequestedEvent, as `global::_DMapEvents_...`, which is the global namespace. These types actually live in the AxMapWinGIS namespace. The generated shims should refer to them there, so the Fakes assembly compiles and tests can shim Invoke, BeginInvoke, EndInvoke and the constructor on these handlers.

Right now Shim_DMapEvents_SnapPointRequestedEventHandler names its target as `global::_DMapEvents_SnapPointRequestedEventHandler` in every place that needs the type. That covers the ShimClassAttribute, the ShimBase<T> base type, the instance constructor, the type-wide Behavior setter through ShimBehaviors.AttachToType, both Bind overloads, every SetShimPublicInstance call and the Uncurrify type arguments. The event argument type is written the same way, as `global::_DMapEvents_SnapPointRequestedEvent`. The shim classes themselves sit in AxMapWinGIS.Fakes, so the targets are very probably in AxMapWinGIS. If nothing with that name exists at the global root, none of these references resolve. Even if something did, the runtime would detour the wrong type.

The fix is to qualify each reference as `global::AxMapWinGIS._DMapEvents_...`. I could drop the `global::` prefix and let the enclosing namespace resolve the names, or add a using directive. But all the other references in this file, apart from the shim's own class name, keep the fully rooted `global::` form, for example `global::System.Object`, and that form guards against collisions with names in AxMapWinGIS.Fakes. So I add the namespace segment and keep everything else the same. That includes the cref in the XML doc comments, which the compiler checks in the same way.

Some of these references sit inside runtime lookups, so they need particular care. SetShimPublicInstance finds the method to detour from the declaring type, the method name, the return type and the parameter type array. For Invoke, the array is Object then the event class. For BeginInvoke, it is Object, the event class, AsyncCallback, then Object. If one typeof still names the old root type while the others are fixed, the code may compile and still find no method to detour. So I change every typeof of the event class inside those arrays together with the handler type. The method names, the binding value of 20 in the attributes, the return types and the parameter order all stay as they are. The same goes for the static ConstructorObjectIntPtr setter, which passes a null instance and is not uncurried, and for AllInstances, whose delegates already take the handler as their first argument.

The AllInstances members need the same change in their generic Action and Func signatures, not only in the typeof expressions. Otherwise the property types would disagree with what test code passes in. The DebuggerDisplay strings, such as "Shim of _DMapEvents_SnapPointRequestedEventHandler", use short names, so I leave them alone. The summary comments that spell out the signatures in plain text also stay as they are.

The same wrong root appears in the sibling shims. These include the TilesLoaded and ValidateShape handler shims and the VertexAddedEvent class shim, and probably the rest of the _DMapEvents_* family. I'll fix all of them the same way so the assembly builds as one unit. After that, I still need to search the project for any remaining `global::_DMapEvents_` references.

For tests, I'd like one that sets InvokeObject_DMapEvents_SnapPointRequestedEvent on a shim wrapping a real AxMapWinGIS._DMapEvents_SnapPointRequestedEventHandler inside a ShimsContext. It should check that invoking that handler runs the detour and invoking a second handler does not. A second test should set AllInstances.InvokeObject_DMapEvents_SnapPointRequestedEvent and check that it applies to every handler. A third should check that Bind with a null target throws ArgumentNullException naming "target". Together these show that the type arrays and namespaces line up at runtime, not just at compile time.